Editing a hotel currently saves whatever is in the name box. A blank name, or a name that another hotel already uses, goes straight to the database. The hotel edit form should refuse both cases with a clear message and leave the stored record unchanged.

Separately, deleting a hotel from the hotel list removes its members and stay records but leaves its staff accounts behind, so people from a hotel that no longer exists may still be able to log in. Deleting a hotel should remove its accounts too, and the confirmation prompt should say so.

In the edit form, btnSave_Click copies the trimmed name, type, contract and phone into the hotel model and calls hotelBLL.Update without any checks. A name that is only spaces trims to an empty string and is saved. A name already used by another hotel is also saved. In the list form, btnDelete_Click deletes the hotel, then MemberBLL.DeleteHotel and HotelIntoBLL.DeleteHotel run, and nothing touches the accounts tied to that hotel id. Those accounts are probably still valid at the login screen.

For saving, I check the trimmed name first. If it is empty, I show "酒店名称不能为空！" and return. The duplicate check uses hotelBLL.Exists, but only when the name differs from the current hotel.Name. Otherwise every save that keeps the same name would match the hotel itself and be refused. I put that check inside the existing try so a database error still reaches the same catch. I assign hotel.Name only after the check passes. The other fields are still copied into the in-memory model before the check. That does not matter, because Update is never called on a refusal, so the stored row keeps its old values.

For deleting, I look for a delete-by-hotel helper on AccountBLL like the ones on the member and stay BLLs, but reusing what exists is simpler. I fetch AccountBLL.GetList(id) and call Delete for each row's "id", which needs System.Data in the form for DataRow. The confirmation text changes to "确定要删除此酒店及其会员、入住信息和帐号？", and the method's summary comment changes to match. The guard against deleting the current hotel stays as it is. The account loop runs inside the same try, after the other deletes. A failure partway through would leave some accounts in place, but the error would still be reported.

The existing delete test needs its expected prompt text updated. I also give it a front-desk account on the other hotel, using the "酒店前台" role. After deletion it should find no accounts for that hotel id, and a login attempt with that account should get "帐号或密码错误！". I am assuming "pw" is the password the AddAccount helper sets.

A new edit test should open the form on a second hotel and change the phone to "999". With a blank name it should expect only the empty-name message. With the first hotel's name it should expect only the duplicate message. Afterwards the stored record must still have its original name and phone "1", and searching by the first hotel's name must return exactly one row.